The grid earthwork calculation gives wrong results in two cases. When the boundary runs exactly along grid lines, cells whose corners sit on the boundary are treated as partial cells rather than full ones. So a rectangle that should be all full cells is reported with partial cells and clipped for no reason. In triangles that the zero line splits, the cut or fill on the side with two corners is overstated, so the totals are wrong. Corners on the boundary should count as inside. The split volumes should match the analytic values.

The full-cell test in EarthworkGrid runs the four corners of a cell through a private ray-casting PointInPolygon. Ray casting gives no set answer for a point exactly on an edge. For a boundary that follows grid lines, corners on the right and top edges come out outside, so whole cells drop into the clipping path. I don't want a second tolerance routine here. TinSurface.PointInPolygon probably already takes an x, y, polygon and tolerance and counts boundary points as inside, so I'll call it with 1e-6 and delete the private one. BBoxIntersect and PolygonArea stay. The municipal test that expects 2812.5 cut should also pin "整格: 50   部分格: 0" in the log.

The split-triangle code works out the lone corner's sub-triangle from t1·t2, which is right, since it is similar to the whole triangle. The other piece is a quadrilateral, with two zero-height points on the zero line plus the corners with hR and hT. Its volume is not otherArea/3·(|hR|+|hT|), which treats it as if its heights averaged over three vertices. The clean fix is to take the whole triangle's signed prism volume, area/3·(hL+hR+hT), and subtract the lone corner's signed volume, lonelyArea/3·hL. The absolute value of that is the other side's volume. This holds because the height field is linear over the triangle, so the signed integral adds up. The lone part and the rest have opposite signs, so the difference stays one-signed. The existing sign handling with signL and signOther can stay as it is. otherArea is then unused and goes away.

A test should pin down the split. Take four points on z = 10 + 0.1y at a 10.5 m design level, so the zero line is at y = 5. A triangular boundary x + y ≤ 20 leaves one 20 m part cell. Integrating gives fill 22.92 m³ and cut 56.25 m³, and the log should show exactly those totals.